The round tests only cover single-player behaviour. Nothing checks what happens when several people share a room, so chat, vote-kicking and late joining can break without anyone noticing. I want end-to-end coverage for three multiplayer cases. First, chat lines carry the sender's team tag and colour, have profanity masked, and reach everyone else in the room. Second, a vote-kick only counts once the round has begun and removes the player when a majority of the others agree. Third, someone who joins mid-round spectates and sees the other player's chosen prop where it actually is.

The round tests already drive a real client through `Game` and can start a second client with `Player`. Each test connects, creates or joins a room, and sends UI clicks, key presses and axis values by path. So far they stop at one player's view of a round. The behaviours I care about now only appear when two or three clients are in the same room, and those paths have no coverage. I plan to add tests only and leave the game code alone. If a test fails, that points at a real gap in the game that I will look at separately.

Every multi-client test needs the click on the listed room clone, so I will keep that click in one shared `Join` string. Otherwise the long UI path gets copied into each test and drifts. For chat, Alice hosts and Bob joins. I wait until Alice sees "Bob joined the game" so that both clients are really in the room before anyone types. Pressing and releasing the Chat key has to give the input focus, and I assert `UICamera.inputHasFocus` to check that. The message "hello shit" should reach Bob as "[d01265][P] Alice:[-] hello ****". That one string pins down the team tag, the team colour, the sender name and the masking together. Bob's reply should reach Alice with his own tag and colour, "[ffdc08][D]", which proves the formatting follows the sender rather than the reader.

The kick test needs three players so that "a majority of the others" means something. I wait until `PhotonNetwork.playerList` has three entries. Then I build the kick line path from Bob's actual player ID, because IDs are assigned by the server and cannot be hard-coded. A vote cast before the round starts must answer with the toast "You can vote again next round" and must not count. After that I wait for `RoomCustomPropertiesStatic.GetRound` to reach 1. Alice's vote alone must leave all three players in the room, because one vote out of two others is not enough. Carol's vote must then produce "Bob was kicked" for Alice, and the player list must drop to two. Checking the count after the single vote matters: without it, a bug that kicks on the first vote would still pass.

For the late joiner, Bob creates the room on "Station" while Alice only serves. Bob fires and moves right, which picks a prop and shifts it away from the spawn point. I wait for Bob's own screen to show the Prop team before Alice joins, so the state she receives is the settled one. Alice must see the room in the list, load Station and land on the Camera team. Bob's `propController.selectProp` should become "Barrel", be active in the hierarchy and have an x position above 1. That last check is the point: a joiner who sees the default prop at spawn would fail it.

Spectating is the other half of that test. After a short wait the spectate camera controller should be active. A small Vertical axis input should move the spectate camera forward by more than half a unit in z, which shows Alice can actually move the view rather than just having a static camera.

The edge cases are all timing. Most cross-client checks go through `Shows` or `Until` rather than fixed sleeps, and some give explicit timeouts. The connect steps use generous limits because joining involves a network round trip. Disposing the extra `Player` instances through `using` keeps one failed test from leaving stray clients behind for the next one.